The program has no shared way to get reports out of a cabinet's database. The command-line jobs need to list every report in a cabinet and fetch one by record id, for both regular and SPR cabinets. Report-reading behaviour should live in one place rather than be rebuilt by each caller.

EssenceMethods already holds the report-specific implementation, the nested class that carries the expected behaviour for working with a Report and loading it from the database. Nothing exposes it, though. I am giving that class one public, static, read-only entry point typed as the IEssenceMethods<Report> interface. That way Program's "reports" and "report" jobs, and the tests, depend on GetAllAsync and GetByIdAsync rather than on the concrete class. One shared instance is enough, because the methods take the cabinet as an argument and probably keep no state. I am also bringing in the Logger namespace so failures inside these methods can go through the SetLog extension to standard error.

A test should pin these behaviours. GetAllAsync returns every stored report. GetByIdAsync resolves the date from SPR_Records for a regular Cabinet and from BON_Records for an SPR_Cabinet, so a regular Cabinet and an SPR_Cabinet with the same id get different dates. An unknown id yields a report with Id 0 dated today, not null.